In the Boulder miss handling, the explosion check only looks at misses, and the hit count is compared against the miss limit rather than the hit limit. A boulder whose hits have reached m_MaxNumberOfHit should explode here too, not only when misses reach m_MaxNumberOfMiss.

In the miss path, after incrementing m_NumberOfMiss and calling ChangeColor, the outer check tests only m_NumberOfMiss >= m_MaxNumberOfMiss. The inner check compares m_NumberOfHit against m_MaxNumberOfMiss, which is clearly a slip. Its miss clause already matches the outer guard, so the inner condition can never change the result. The comment above it even admits this. The effect is that reaching the hit limit is never considered when a miss is registered, so a boulder at or past m_MaxNumberOfHit survives a miss.

I'll make the outer condition "hits reach m_MaxNumberOfHit or misses reach m_MaxNumberOfMiss". I'll fix the inner comparison to use m_MaxNumberOfHit, so both conditions agree, and update the comment. Both comparisons stay >=. The inner check is now redundant. I'm keeping it to limit the change to the condition fix, though it could be collapsed later. The hit handler probably needs a look for the same kind of mistake. A test should cover a boulder with hits at the hit limit and misses below the miss limit: one miss should explode and destroy it. Misses reaching the limit should still explode it, and staying under both limits should not.